Several small scene behaviours misbehave. Clicking the website launcher passes the studio's address without a scheme, so it may not open as a web page. Checkpoint 2-14 stores its height as its z coordinate, so a respawn lands away from its launch point. SmoothFollow1 with smoothing off and no target still reads the target. SmoothFollow turns the camera oddly when the ball moves only vertically. Each should behave sensibly and be covered by a test.

The causes are separate. WebsiteLauncher.OnMouseDown calls Application.OpenURL with a bare host and no scheme; I add the http scheme and update the existing test's expected string. In Checkpoint_2_14 the static z holds the same value as y, 7.903766, which looks copied from the height. I set it to 42.01162. The comment about int truncation then has to change its example to 42. For the test, I enter the checkpoint with a ball and check that death14.zaxis lies within 8 of death14.zlaunch. That tolerance allows for the truncation and for some distance between respawn and launch point, but it catches a height copied into z. In SmoothFollow1 the early out reads "if no target, then if smooth, return", so with smooth off it goes on and reads targetRB.velocity. The simple fix is to return whenever target or targetRB is missing. The test clears the target, turns smoothing off, runs a frame and checks that the camera has not moved.

In SmoothFollow the velocity has its y set to zero and is normalised. For purely vertical motion that leaves a zero vector, and Quaternion.LookRotation of a zero direction has no meaningful yaw. Clamping or nudging the vector would invent a direction. It is better to keep the camera's current transform.eulerAngles.y when x and z are both zero. The test gives the ball a velocity of (0, -2, 0), runs 300 frames, and expects the camera to stay at (-10, 5, 0).